The documents-with-payments report filters sales invoices on a per-type status enum, `SalesInvoiceStatus`. Document status is now the shared `DocumentStatus`, so the report's Draft/Cancelled exclusion should use it. Draft and cancelled invoices must still be left out of the report.

In `GetDocumentsWithPaymentsQueryHandler`, the query over `SalesInvoices` keeps rows for the company that are not deleted, have a non-zero `PaidAmount`, and whose `Status` is neither `SalesInvoiceStatus.Draft` nor `SalesInvoiceStatus.Cancelled`. The optional from/to bounds on `InvoiceDate` are applied after that. Invoice status is now the shared `DocumentStatus`, so these comparisons should point at `DocumentStatus.Draft` and `DocumentStatus.Cancelled`. The same filter appears in several other handlers (AR/AP aging, slow-moving stock, inactive shops). I would fix them all the same way instead of giving each one its own alias.

The file also needs a `using Lornelor.Domain.Enums`. Nothing else in the filter changes: the non-zero `PaidAmount` test and the inclusive date bounds stay as they are. A test should build draft, cancelled and posted invoices that all have payments and check that only the posted one is reported. It should also cover an invoice with zero paid amount, and date-bound edges where the invoice falls exactly on the from or to date.